In the GetQuote handler, the ArgumentOutOfRangeException catch binds the exception to a cryptic, unreadable name (aOgrEx). Give it a clear, descriptive name, in line with the readability cleanup of similar opaque local names across the page models. Behaviour must stay exactly the same.

Inside GetQuote, the catch for ArgumentOutOfRangeException binds the exception as aOgrEx. Its only use is the ExceptionLoggingInfo passed to LogException, together with Logger.CallerFullName for GetQuote and the formatted "get the quote" message, before NavigationService.PopPage runs. What the name is meant to stand for is unclear, and it slows down anyone reading the handler. I'm renaming it to argumentEx. That reads clearly and stays distinct from the ex used by the general Exception catch just below.

This is a rename only, local to the catch block, so nothing outside it has to change. The logging call, its arguments and the PopPage afterwards all stay the same. The related edits in other page models follow the same pattern: bsopData becomes response, icargs becomes initArgs, and sovtakVehiclePhotos becomes oemExteriorPhotos. There is no behaviour change for a test to pin down. A successful compile is enough, and any existing GetQuote tests should pass unchanged.